Several M8000 SCPI channel capability interfaces declare parameters that nobody uses: Threshold, Sensitivity, OutputState and Amplitude. The AWG interference source also carries a Number it never needs. The implementing channel classes have to build SCPI parameters for these. Remove this dead surface so the channel contracts only describe what is actually consumed and stay easier to maintain.

Today IComparatorScpiChannel, IComparatorSensitivityScpiChannel, ISignalStateScpiChannel and IAmplifierScpiChannel each declare one property. M8046AScpiChannel builds Threshold and Sensitivity parameters against ":INP:THR" and ":INP:SENS". The AWG channel builds OutputState against ":OUTP:STAT" and Amplitude against ":SOUR:VOLT:AMPL". M8000AwgSinusoidalInterferenceSource stores the tone index in Number, but it only needs that index to fetch ToneFrequency and ToneAmplitude in its constructor. I can't find any consumer for these members, so I'm removing them.

I'm keeping the interfaces themselves as empty marker types rather than deleting them. Classes like M8046AScpiChannel still list them, and capability checks elsewhere may rely on them. Deleting the types outright would ripple further, and that decision can come later. The constructor parameter `number` stays, since it still selects the tone. Anything that reads these properties will fail to compile, so I still need to search the solution, including test and sequence code, for references to Threshold, Sensitivity, OutputState, Amplitude on these interfaces, and Number on the interference source. A test should confirm the channels still construct and that the remaining parameters, such as InputEqualization and the tone Frequency/Amplitude, keep their SCPI headers.